On the start menu, the legacy Text and TextMeshPro labels set up for localization never change, so players always see the placeholder text from the editor. The labels should display the string for their key in the current language, such as English or Russian, when the scene opens.

Right now the component in the CymeFen namespace holds arrays of LocalizedText and LocalizedTextMP entries, but nothing happens with them. Start and Localize are empty, and so are both Localize overrides, so the serialized keys are never looked up. The fix is straightforward. Start calls Localize, which walks both arrays and has each entry write DLocalizationManager.Instance.GetText(key) into its text field. I keep the per-entry override on each subclass rather than reaching into the fields from the component. Each subclass already knows its own text type, so the loop does not need to branch on Text versus TextMeshProUGUI.

There are edge cases. A null text field will fail, though an array left empty in the inspector will not, so the scenes probably need a look. DLocalizationManager.Instance must already exist when Start runs. How it relates to the Localization class that loads its table from Resources is unclear and needs checking. A test should load the Start scene under en-US and under ru-RU, advance one frame, and then check the PlayLabel, Title and Subtitle texts. It should also pin down that an unknown key comes back as itself.